Orders queued for local storage sometimes never get written. The background worker that drains the order queue can go to sleep with an order still waiting and then stay asleep until some later order happens to wake it. Sometimes nothing wakes it at all. Net positions and message-log entries then lag or go missing. Every order added while the terminal is ready should be picked up promptly, whatever the worker is doing at that moment. Separately, one sell-side value total is built from the buy-side received and converted values, so the sell figure comes out wrong. It should use the sell-side values.

Right now updateQueue enqueues while holding a lock on objOrder, which is the order passed in and so a different object on every call. The worker in UpdateDB, meanwhile, locks OrderInfoqueue around Dequeue. The two sides never hold the same lock, so the enqueue is not actually serialised against the dequeue. The finally block in updateQueue also calls Monitor.Exit on objOrder and swallows whatever that throws.

The wake-up is worse. When both queues are empty, the worker calls Thread.Sleep(Timeout.Infinite) and relies on updateQueue calling Interrupt, which lands in the ThreadInterruptedException handler. But updateQueue only interrupts when ThreadState reads WaitSleepJoin. If the worker has already seen an empty queue and has not yet started sleeping, that check fails and no interrupt is sent. The worker then sleeps forever with an order sitting in the queue. The same state check can also be true while the worker is blocked on an ordinary lock, so the interrupt lands somewhere unintended. Checking thread state and then acting on it is inherently racy.

I want the emptiness check and the start of the wait to be atomic with respect to the enqueue and its signal. That is exactly what a monitor wait gives. Both sides lock OrderInfoqueue. The worker takes the lock before checking the counts, and if both queues are empty it calls Monitor.Wait, which releases the lock only once it is waiting. After an enqueue, updateQueue takes the same lock and calls PulseAll. A pulse can then arrive only before the check, in which case the worker sees the order, or while the worker waits, in which case it wakes. After waking, the worker releases the lock and continues the loop, rechecking the conditions from the top rather than assuming an item exists. When the queue is not empty, the lock taken for the check is kept through the Dequeue. The "not ready" branch, where IsFilled or IsRefresh is false, also changes from an infinite sleep to a Wait on the same object, so a pulse can reach it too.

I am keeping the existing structure otherwise. The ThreadInterruptedException catch stays harmless. The enqueue path keeps its IsAlive check and its else branch for a thread that is not running. The finally block's Exit now names OrderInfoqueue. It still runs after a normal exit, so it will throw and be swallowed as before. Whether that stray Exit should stay probably needs a separate look. The summary and inline comments should describe pulses rather than interrupts. It also still needs checking whether anything that sets MdiTrading.IsFilled expects to wake the worker, since pulses only come from updateQueue when IsRefresh is true.

The other fix is in the computed column expression further down. Its tail adds ReceivedBuyVal and subtracts ConvertedBuyVal, but this appears to be the sell-side total, judging by the pairing. It should use ReceivedSellVal and ConvertedSellVal. The rest of the expression stays as it is.

A test should enqueue an order at the moment the worker has found the queue empty but has not yet begun waiting. It should assert that the order is processed without any later enqueue, and it should repeat this many times to stress the window. A second test should confirm that orders queued while the terminal is not ready are processed once a later pulse arrives. For the expression, a row with distinct buy and sell received and converted values should show that the sell total moves only with the sell fields.